When the game runs on a site that is not allowed, the site lock takes the game away, and the sponsor logo, "More games" link and portal logo go with it. A player who finds the game on such a site is left with nothing that leads to the sponsor's site. These links should stay on screen and pressable there, so those players can still reach the sponsor.

In the main level build, the sponsor logo, the "More games" label and the portal logo are all made under `links.transform`, next to the leaderboard and achievements buttons. That hierarchy probably sits under the Game object. When `siteLock` finds the page is not among `sponsor.sponsorSites`, it removes the game, and these links are removed with it. So on a foreign site, `SponsorLink.GotoLink` has no button left to press. I will make the three links under their own root object, "Sponsor Links", which sits outside Game, so they outlive the site lock. I keep `siteLock.allowedSites = sponsor.sponsorSites` as it is.

I still need to check three things. First, the sprites were placed at 0,0 under `links`, so under an untransformed new root they may land somewhere else; the layout needs a look. Second, on the sponsor's own site these links should stay inactive, which I expect `SponsorLink` and `SponsorLinkIDNet` handle themselves. Third, level reloads must not pile up copies of the root.

A test should start the game on some other page. It should check that `PlayerCircle` is gone and that pressing the sponsor and portal links prints the tracked sponsor URL and the portal address. On the sponsor's site, it should check that both presses fail and that no more-games link exists.